The junk estimator tests tap every piece at its exact centre, so they never check how a real player taps. When the right (longest) junk is picked, the tap should land off-centre, where a user would actually aim. Short pieces can stay centre-tapped.

Right now the pick helper in the JunkEstimatorV2 test waits 1.5 seconds. It then taps spriteMeasureJunk[(Marked() + shift) % 3] through GameScene.Tap with just the game object, which lands at the sprite's centre, and then taps the submit knob. Marked() finds the junk whose answer arrow is active. A centre tap hits even when the tap box is sized or placed wrongly, so a mistake in how a long, thin piece is hit-tested would slip through. The sibling estimator test is getting the same treatment, and the player setup now makes every junk sprite 200 by 100, twice as long as wide. That gives the drawn shape an off-centre point that is still inside it.

I pass the offset only when shift is 0, meaning the marked, longest junk. Other shifts keep Vector2.zero. I use the shared GameScene.OffCentre offset, with a 0f delay to match the other test, rather than a local vector, so both tests aim at the same spot. The test should show that an off-centre tap on the given length still registers the pick.